In the Form31 parallelogram proof that △AOB≡△COD, the third equation is labelled "(3)" on line 7 of both the fill-in-the-blank text (dai) and the model answer (stkota). Steps ① and ② use circled numerals, and the conclusion cites ①,②,③. Students see labels that don't match, and it should read ③.

Right now, line 7 of the question array dai and line 7 of the answer array stkota in Form31 both end with "・・・・・・(3)". Lines 4 and 5 end with "①" and "②", and line 8 says "①,②,③より". So within one proof the third mark is written in two forms. It is only a typo in string literals. Nothing computes the label. The fix is to replace "(3)" with "③" in both strings, keeping the leading full-width spaces and the dot leader unchanged so the layout stays the same.

The same proof appears in Form41 with the △AOD/△COB variant and has the same "(3)" problem. I should fix that too, and go through the other proof text while I'm there for similar slips, such as a digit 0 typed for the letter O. A test or visual check should confirm that dai(7) and stkota(7) end in "③" and that every line citing ①,②,③ matches a numeral that is actually defined.